The cut and copy commands for Explorer nodes keep their collected anim handles in a local variable named `ptrs`. The name suggests raw pointers, but the values are anim handles, which misleads anyone reading or maintaining the clipboard code. The variable should be named for what it actually holds.

The cut command's Execute does nothing unless an Explorer is present. When one is, it builds a List<ulong>, fills it through ExplorerUtilities.FillAnimHandleListWithoutSceneRoot from Explorer.GetSelectedNodes(), and stores it on ExplorerNodesClipboard as an ExplorerNodesClipData with false to mark a cut. The list holds anim handles, not addresses, yet it is called `ptrs`. The filling helper's own name says it works with anim handles, so `animHandles` is the name that matches. I'm only renaming the local. A wrapper type or a new comment would add noise for what is purely a naming problem.

The copy command has the same pattern and the same misleading `ptrs` name, passing true instead of false, so I rename it there as well to keep the two consistent. Nothing changes in behaviour. The null-Explorer path still leaves the clipboard alone, and the cut/copy flag is unchanged. A test would only need to confirm that cut still stores the selected handles, without the scene root, with the cut flag set.